The dynamic dialogue manager is a plain object created on demand. It cannot sit on the Global prefab with the other manager components, and nothing ever tears it down. It should behave like the other managers. A scene-placed instance should be picked up, and one should still exist when no scene provides it. Its event subscription should not outlive it.

Right now DynamicDialogueManager is an ordinary class. Its Instance getter builds one with new, and the object lives forever. The boot setup lists "DynamicDialogueManager" as a component on the Global object alongside ConversationManager and the others, and that only works if the class derives from MonoBehaviour. So I make it a MonoBehaviour. The getter then first looks for an existing instance with FindObjectOfType. If there is none, it creates a GameObject, adds the component, and marks it DontDestroyOnLoad, so code that touches Instance before Global exists still gets a working manager that survives scene loads. I keep the lazy getter rather than assigning in Awake so the current callers behave the same.

Since a component can now be destroyed, I add OnDestroy. When mSubscribed is set, it clears the flag and removes OnDynamicDialogueEvent from EventManager.Instance.OnDynamicDialogueEvent. Otherwise a dead component would keep receiving events. One edge case needs a look: during shutdown, EventManager.Instance may already be gone or may get recreated. It is also worth checking that the Global object persists, because the found instance is not itself marked DontDestroyOnLoad. A test should cover three things: Instance returns the Global-hosted component, a fallback object appears when there is none, and destroying the component unsubscribes it.